The generated `ApplicationExtensions` helpers still take and return `AddressInfo` everywhere an address appears. The codebase has moved to `Address`, so callers either can't use these helpers directly or have to convert back and forth. Affected methods include `TryComputeDecimalAsync`, `TryCreateValueAsync`, `TryMapAsync`, `TryGetDecoratedAsync`, `TryCheckAllAsync` and `InvokeBatchAsync`. Please make every address-bearing parameter and result in these extensions use `Address`, including nested forms such as dictionaries, immutable and pooled lists, and `Optional`. The extensions should line up with the request types and the rest of the application surface again.

Each helper in this partial `ApplicationExtensions` class is a thin, aggressively inlined wrapper. It takes a service, context or application plus arguments, builds a request struct such as `DecimalRequest2`, `ValueRequest`, `UIntRequest` or `CheckAllRequest`, and forwards it to `DordelixExtensions.TryInvoke` or `InvokeAsync` with the metadata and cancellation token. The address-shaped arguments are currently typed `AddressInfo`. They appear as single addresses, as `IReadOnlyDictionary<AddressInfo, …>` keys and values, as `ImmutableList<AddressInfo>` and `PooledReadOnlyList<AddressInfo>`, and inside the `Optional<AddressInfo>` result of `TryGetDecoratedAsync`.

The need comes from the address type the rest of the code now uses, which is `Address`. Other partial parts of `ApplicationExtensions` are switching their signatures in the same way, for example `TryInvokeNullableBoolValueTask`, `InvokePooledListValueTask`, `InvokeNamedAsync` and `TryRunBoolCommand`. The request types these wrappers construct probably take `Address` as well. If so, this file would not compile, or would need conversions at every call site. Leaving one partial part on `AddressInfo` while its siblings move would also split one extension surface across two types.

I considered two alternatives. One is overloads that take `AddressInfo` and convert. The other is an implicit conversion operator. Both would keep the old name alive, and both would still leave generic containers like `ImmutableList<AddressInfo>` incompatible, because generic collections don't convert through element operators. A straight type substitution is simpler. The code carries the `GeneratedCode` attribute, so the substitution also has to match what the source generator emits, otherwise the next regeneration would undo it. I need to check that the generator's template or type mapping produces `Address` too.

Edge cases are mostly the nested generics. `TryMapAsync` has `Address` both as the dictionary key and as the value type, and the second dictionary is keyed by `Address` with `Value3` values. The `Optional<Address>` return type of `TryGetDecoratedAsync` has to change in two places: the method signature and the third type argument to `TryInvoke`. If they disagree, the generic call fails. Dictionary keying also depends on how `Address` implements equality and hashing. I should probably confirm that it behaves like `AddressInfo` did, so lookups through `DictionaryRequest3` don't change meaning. Parameter names, ordering, the `CoinInfo`, `BigInteger` and `ReadOnlyMemory<byte>` arguments, and the invoke targets all stay as they are. Only the address type moves.

Beyond this file, every request struct these wrappers build from addresses needs constructors typed for `Address`. That covers `DecimalRequest2`, `ValueRequest`, `UIntRequest`, `DictionaryRequest3`, `OperationRequest`, `CountRequest`, `StartRequest`, `StateRequest`, `ResolveRequest`, `ChildrenRequest`, `CheckAllRequest`, `ListRequest4`, `AddRequest`, `RemoveRequest2`, `UpdateRequest`, `RefreshRequest` and `BatchItemsRequest`. The handlers registered for those requests, and any callers still passing `AddressInfo`, need a look too. The hunks shown touch only part of the file, so I should also search the untouched middle sections for leftover `AddressInfo` uses.

For tests, a compile-level check is the main guard: the generated source builds cleanly with no `AddressInfo` references left in these extensions. Beyond that, I'd pin down a few things. An `Address` returned by the `DecorateRequest` handler through `TryGetDecoratedAsync` should come back as the same value inside `Optional`. `TryMapAsync` should deliver dictionaries keyed by `Address` unchanged to the handler. A batch call through `InvokeBatchAsync` with a `PooledReadOnlyList<Address>` should reach the `BatchItemsRequest` handler with the same items in the same order.